The parameter read and write routines pick the data-size code sent with each device request as bare integers. The same meaning appears as 32769 in one place, 0x8001 in another, and 32770, 32771 or 32776 elsewhere. A reader can't tell that these are the same family of codes, or which width each one means, without working it out by hand. The codes should be written as named word sizes across the function module, so the intent is obvious and they stay consistent. Nothing sent to the sensor may change.

Right now each read and write overload in this file sets a local `dataType` to a literal before calling `model.comm.SendRecv` with `model.commId.CmdReadParameter`, or before building the write payload. The 16-bit paths use 32769 and the int, uint and byte-array paths use 32770. The comment at the top even has to explain that "32769 selects the 16-bit parameter form, which carries 4 hex digits" and that the wider overloads use 32770 with 8 digits. The number carries no meaning by itself, so that comment is doing the work a name should do.

The underlying issue is that these values are a small set of word-count codes. 32769 is 0x8001, 32770 is 0x8002, 32771 is 0x8003 and 32776 is 0x8008, so the low part reads as a count of words with a high flag bit set. The module spells them inconsistently. Another file in the same namespace writes 0x8001 in hex, and the version-reading code uses 32771 and 32776 in decimal under a variable called `size`. Nobody can grep for "the one-word form" today.

I plan to name these codes once, as `DataType.WORD1`, `WORD2`, `WORD3` and `WORD8`, and cast with `(int)` at each use. The `SendRecv` signature takes an int, and I don't want to touch the comm layer's signature in the same step. I prefer an enum over a handful of `const int` fields because the values form a closed set, and an enum makes the set visible in one declaration. I'm not computing the code from a word count with `0x8000 | n`. That would still hide the meaning and invite arithmetic mistakes. The existing comment stays but speaks in terms of WORD1 and WORD2 instead of raw numbers.

The one thing that must not move is the value on the wire. WORD1 must equal 32769, WORD2 32770, WORD3 32771 and WORD8 32776. The enum members need explicit values, not implicit ordinals, because WORD8 is not contiguous with the others. The payload formatting doesn't change: `{0:X4}` for the 16-bit writes, `{0:X8}` for the 32-bit ones, and two hex characters per byte for the array write. The `noSync` branches are also untouched. While I'm there, the other file's write paths pair the one-word code with an 8-digit payload. I'm keeping that value exactly as it is, but it probably deserves its own look afterwards.

For this to be consistent, the same replacement goes into the other function files that use these codes. That covers the `memID`/`execID` parameter accessors that use 0x8001, and the version and information readers at addresses such as 40997 and 41005 that use 32771 and 32776. I still need to search the rest of the project for any remaining 0x800x or 3277x literals passed as a data type. If the enum does not already exist, it belongs somewhere all of these files can reach in this namespace.

A test should pin each enum member to its integer so a later reorder can't silently change the protocol. It should also check, through a fake comm object, that each read and write overload passes the same `dataType` to `SendRecv` as before, along with the same ASCII payload. Examples are "FFFF" for a 16-bit -1 and "000000FF" for a 32-bit 255.